A message today exposes its raw Text and Html bodies but gives callers no way to get a readable version of whatever body it has. Users want to get the body as plain text (including text converted from an HTML or RTF body), get it as HTML even when only a text body exists, and save it as a standalone HTML file whose inline images still display.

Right now the message class has an Html property that returns HtmlData.Text when IsHtml is true, and an empty string otherwise. There is a Text body and an RTF part, but nothing converts between them. Every caller that wants "the body as text" or "the body as HTML" has to rebuild the fallback logic. I'll add convenience methods on the message and declare them on the interface. GetTextFromHtml runs the Html2TextConverter. GetTextFromRtf uses a new RtfDecoder, which skips non-text groups, handles \'hh through the \ansicpg code page, and handles \uN together with its \ucN fallback. It returns empty when the message is not RTF.

GetBodyAsHtml returns Html when present. Otherwise it HTML-encodes Text, normalises CRLF to LF, and then turns each LF into a break tag. The order matters, so CRLF doesn't produce double breaks. This uses WebUtility, so I need the System.Net import. The bigger jobs, text extraction with cleanup and saving with cid: parts embedded or written alongside, go into PlainTextExtractor and ToHtmlSaver, so the message class stays thin. A TextRtf content type is added for detection. Tests should pin down line-break handling and encoding in GetBodyAsHtml, empty results when a body kind is missing, and RTF decoding of code-page and Unicode escapes.